When an entry code of the form "0,time,distance,category:activity" is loaded, short codes with empty or short names are ignored. A comma or colon inside the activity, or a comma inside the category, loses part of the text. Every valid code should load with its names intact.

Right now the handler returns early unless the data is at least 21 characters long. The fixed "0,time,distance," prefix plus the colon comes to only 13 characters, so a code with short or empty names never fills the boxes. The handler also splits on every comma, so a comma in the category or activity leaves sp[3] holding only a fragment. The colon split does the same to an activity that contains a colon. I want to keep the existing form rather than introduce an escaping scheme. So I limit the comma split to 4 parts, which keeps the last field whole, and the colon split to 2, so the first colon divides category from activity.

The handlers for codes "1" and "2" use the same pattern and already check for 13 characters, so they should get the same bounded splits. The checks on sp.Length and on sp[0] stay as they are. Tests should cover three cases: a 13-character code with both names empty, a category containing a comma, and an activity containing both a colon and a comma.